When a repository build's asset carries a storage path in the catalog, installing it through the API records the wrong folder. The install record always names the version's own folder, but the downloader actually puts the file under the ports root plus that storage path. The installed build then can't be matched to the real file on disk. The record should name the folder where the file really lives.

Right now the install flow downloads the asset into `directory`, which comes from the version's folder. Once the job is confirmed current, it builds the `InstalledBuild` inline with `Directory = directory`. The downloader takes the effective ports dir as well, and it places the file under that root joined with the asset's `StoragePath` when one is set. So `directory` is only the fallback location, and the record drifts from reality for any asset with a storage path. The download outcome already carries `result.File`, the actual path written. The directory to record is therefore `Path.GetDirectoryName(result.File)`, falling back to `directory` only if that returns null. I prefer this to recomputing the storage-path join in the pane, because duplicating the downloader's layout logic would drift again.

I'll move the record construction into an `internal static` helper so a test can drive it without the UI job machinery. Everything else stays as it was, including calling `LauncherInstalledBuilds.Record` and the best-effort migration. The test should set a deploy root, download an asset whose `StoragePath` is "shared/port" through a stub server, and record via the helper. It should then check that `LauncherInstalledBuilds.Find` locates the build. That lookup probably depends on the recorded folder matching the real file, which still needs a look.